The four bank result events (open, transfer, password change, store/draw) each declare their own identical Result and Tip fields. That duplication makes them tedious to keep in step and means they cannot be handled as one kind of result. They should share a single definition instead.

Right now HNBankOpenEvent, HNBankTransferResultEvent, HNBankModifyPsdEvent and HNBankSoreAndDrawResultEvent each derive straight from HNHallEvent and repeat the same two public fields, bool Result and string Tip. The only real difference between them is the EventType override, which returns their own HNHallEventID value. I'll add an abstract HNTipEvent in the HallEvent namespace that derives from HNHallEvent and holds Result and Tip. I'll make it abstract so it can't be raised without an EventType. Then the four bank events derive from it and keep only their EventType overrides. An interface wouldn't work here because these are fields, not properties, and changing them to properties could break callers that use them as fields.

Because the fields keep the same names and types and are still public, code that sets or reads them should compile without changes. I still need to check whether anything elsewhere uses reflection or serialization on these types and depends on where the fields are declared. Some other hall events probably also carry a result and a tip and could move onto the new base later, but I'm leaving those alone for now. A test should build each bank event, set Result and Tip, and confirm that listeners still get both values and the correct EventType.